Group nodes in the DALI layer get addresses that overlap real control gear. Group 0 becomes address 0x0E and group 15 becomes 0x1D, and the group-node check accepts anything from 0x0E to 0x1F. So a device at short address 14 through 31 can be mistaken for a group, and the other way round. Bus handlers that send commands to groups, for example when adding a device to a new group, then reach the wrong target. Group addresses should sit after the 64 short addresses, and only the sixteen real groups should count as group nodes.

Right now `GroupNumberToShortAddress` adds 0x0E to the group number, and `ShortAddressToGroupNumber` subtracts 0x0E. `IsGroupNode` returns true for any `DaliAddress` from 0x0E to 0x1F. That range sits inside the 0–63 short-address space, so a gear node and a group node can share an address. The check also accepts 0x1E and 0x1F, which `CreateGroupNodes` never builds. The cause is the 0x0E offset. A DALI bus has 64 short addresses, and the bus handlers treat anything after those as a group address. The mapping and the check have to agree with that.

I could just swap 0x0E for 64 in each place, but three methods and a doc comment would then each carry their own magic number again. I'd rather use one named first-group address and one last-group address (GROUP_0_ADDRESS, GROUP_15_ADDRESS). The conversion and `IsGroupNode` then share those bounds, and the comments can say the real values: 64 gives group 0 and 79 gives group 15. `IsGroupNode` becomes exactly that inclusive span. Addresses below it are gear, and anything above 79 is rejected.

Edge cases: `ShortAddressToGroupNumber` still returns a negative number for a non-group address. Address 0 now gives -64 instead of -14, so the doc comment on the group-number getter has to change with it. Per that comment, a validator corrects these numbers later. It probably checks a threshold tied to the old -14, so I still need to look at it. Any other code that builds or compares group addresses with 0x0E also needs a look. A test on the simulated bus should pin down `AddToNewGroup` after `QueryGroups`: the call succeeds and the device ends up in the expected groups. Tests would also help for the two boundary addresses and the conversions in both directions.